Setting up a WaitForMessages takes one statement per message kind. Each Kind<T> call returns nothing, so a coroutine cannot write the wait as a single expression that it builds and yields in place. Kind<T> should return the same wait object so that several calls chain. Existing callers that ignore the result must keep working unchanged.

Right now both Kind<T> overloads return void. The HandlerPriority overload just casts the enum to int and forwards to the int overload. That overload fills an Entry with the type and a HandlerDesc, then registers Handler with the dispatcher under the given filter. Since nothing comes back, the caller has to keep the WaitForMessages in a local variable and call Kind on it once per type before yielding it. I want a fluent style instead: a caller creates the wait, calls Kind<A>().Kind<B>(), and yields the result.

The plan is the usual builder form. Both overloads return WaitForMessages. The int overload returns this once registration is done. The enum overload returns what the int overload gives back, so it can't drift from it. Registration itself stays the same. Callers that use Kind<T> as a plain statement still compile, because C# lets a statement drop a return value. A test should chain two Kind calls, dispatch one of the messages, and check that the yielded wait ends and that the returned object is the same instance the caller created.